Three behaviours misfire. A video meant to start on click only starts if it is also set to play on enable. A play-once video this profile has already seen still plays once more when its object is enabled. Tapping the photo strip's arrows can also trigger a drag. On top of that, one Buy click can send the purchase request again and again. Each action should do exactly one thing, once.

In PlayAndroidVideo, OnMouseDown checks onEnable rather than onClick, so the two flags are tied together. A clip set to onClick true and onEnable false never plays on click. The play-once branch calls Destroy, and the existing comment assumes that stops OnEnable. Destroy only takes effect at the end of the frame, so OnEnable probably still runs and plays the movie. I will gate clicks on onClick and clear onEnable in that branch before calling Destroy. Destroy stays, so the object still goes away.

PurchaseManager never resets this.buy after calling GoogleIAB.purchaseProduct, so every later pass through that branch sends the request again. Clearing the flag right before the call makes one click send one request.

In PhotoLenta.Update, any mouse-down starts a drag by setting moveFrames and startX. That happens even while moveToNextFrames is animating after an arrow tap, and the drag probably fights the animation. I will skip the drag start while moveToNextFrames is set.

The store test clicks Buy first and checks that the purchaseProduct line for the unlock product appears exactly once in Host.Log. It then taps right, right, right, left and checks the frames x after each tap: -100, -200, -200, -100. The splash test checks that only two "[movie]" entries exist after the re-enable, which pins the play-once case. It then builds a collider clip named "mill" with onEnable false and onClick true, and checks that "[movie] mill.mp4" is absent on enable and logged after a click.